The new main UI and other screens need to show a property's display name, for example "hp", by its PropertyConst id. VoUtils can only read or set a property's value by id, so there is no one place for views to get the localized name that matches the id.

VoUtils maps a PropertyConst id (1 hp through 26 hurt_ratio_earth) to a role property, reading or setting the value through a switch. An id the role has no property for reads as 0 and is not set. Nothing here turns an id into a name a player can read. Without that, each view would hard-code its own labels or build word keys inline, and the keys would drift. I want a static lookup next to the existing id-based accessors, so callers keep working in the same id space.

I considered adding another switch with one literal string per case. A language lookup fits better: it keeps the text translatable, and the ids are already numeric, so a "VoUtils_" + id key through LanguageManager.GetWord works with no per-case code. That means importing com.game.manager. The language table still needs entries for every id from 1 to 26, and I need to check how GetWord handles a key that is missing. A test should confirm that each id in that range resolves to a non-empty word.